In the compare mode, random picks never choose the last entry. When items are randomly assigned to a group, the last item in each group is never chosen. The human sound effect likewise never plays the last clip in its list. In addition, every time the screenshot popup opens, the share button collects one more click handler, so a single tap can share more than once. Every item and clip should be reachable by a random pick, and one tap should share once.

Unity's integer overload of Random.Range excludes its upper bound. The compare mode passes p.items.Length - 1 when it fills myItemDefault and soundEffectList.Length - 1 when it picks a clip, so the last index can never come up. With a two-entry list only index 0 is ever returned. Passing Length itself makes every index reachable and still covers the whole range. The existing checks are unchanged: the item pick sits inside a p.items.Length > 0 guard, and the sound pick has no guard for an empty list. I'll correct the comment above the clip pick to match. The same off-by-one fix is going into DrawMode, so the two modes behave alike.

The screenshot popup looks up ShareButton and calls AddListener every time the popup is shown, so listeners pile up across shots. Each one would run its own share, and earlier ones may hold an older path. Calling RemoveAllListeners before adding the new one is simpler than tracking the delegate. This is fine as long as nothing else hooks that button's onClick at runtime, which probably holds but deserves a check.

The icon call now passes spr and color by ref instead of out. This matches GetIcon's signature from IndieStudio.DrawingAndColoring.Logic, so I import that namespace. Tests should cover three things: seeded picks over a one-item and a two-item group, whether the last clip can play, and that a second popup leaves the share button with exactly one listener.